On the S02 till, the 农行扫码 and 刷卡 payment windows open on a bill even when their device libraries (chaseinterfaceqr.dll and bankpos\BankPos.dll) are not installed. On some systems, pressing pay probably fails with an unhandled loader error instead of the usual "找不到设备接口库 …！" notice. Pressing pay without the device should report the missing library by name and leave the window open. Cancelling should close it without recording any payment. Nothing should reach the bill or tmpretailpay. Cashiers on machines without the terminals need a clear message, not a crash or a phantom payment.

The DLLMsdi constructor wraps LoadLibrary in a try block that only catches DllNotFoundException. It then throws "找不到设备接口库 " + path + "！" when the handle is zero. That covers a system with no kernel32 at all. It does not cover one where kernel32 exists but has no LoadLibrary export. There the P/Invoke probably throws EntryPointNotFoundException, which escapes the constructor. The device window then never gets its friendly message. Both DllNotFoundException and EntryPointNotFoundException derive from TypeLoadException, so I will catch that instead. Both cases then fall through to the zero-handle check and the same message. I will update the comment to name both situations.

I could catch Exception, but that would also hide real faults from LoadLibrary. I could add a second catch clause for the entry-point case, but that repeats the same empty handler. TypeLoadException covers exactly the "can't bind to the loader" family.

The behaviour needs a UI test next to the existing pay-window tests, driven through PayBy on a 259 bill. The two windows surface the error differently. PosBmpPay puts the text into its txMsg box after a code is typed into txCode. So the test can read it back and compare it exactly with "找不到设备接口库 chaseinterfaceqr.dll！". PosMisPay shows a message box. Calling btPay_Click directly would block the script, so I post it with BeginInvoke and let ThenMessage capture the box. I only assert that the message contains "BankPos.dll", because the full path may carry a folder prefix.

For each window, the test should pin three things. The modal is still open after the failed pay. Cancel closes it. The added flag stays false. The test then cancels the PosPay window itself and closes FormMain, so RunMain finishes. The final checks are that ArPayed is empty and that tmpretailpay has no rows for the bill's ItemId. Those show the failed device attempts left no payment trace in memory or in the database.